The receipt shown for an uploaded bid file is sometimes the wrong one, and the "last modified" time for a bidder's attachments is not reliably the latest upload. Both should reflect the most recent upload. The waiting dialog should also always be released when the operation finishes.

When several attachment records exist, the receipt branch picks `currmodel` by ordering on `RevertTime` descending. For records that were never reverted, that field says nothing about which upload is newest, so the receipt number can come from an older file. I want to order by `UploadTime` instead, since that is the timestamp the receipt describes. Similarly, `lastModify` takes `usefulModels.FirstOrDefault().UploadTime`, which depends on whatever order the list arrives in. I want to order the non-reverted models by `UploadTime` descending and take the first. `UploadTime` is probably nullable, so I fall back to `DateTime.Now` rather than assign a null. The count check before this already rules out an empty list, so `First()` is fine there.

The waiting form is disposed and closed only on the path just before the new `finally`. On other exits it is probably left alive. A `finally` that disposes it covers every path. That path then disposes twice, which `Dispose` should tolerate, though it is worth a look. Tests should check that the newest upload's `AttID` and time are used when the records are out of order.